The lightning-protection tools refer to Revit categories through names like `SOLVITIX_GenericModel`, `SOLVITIX_SecurityDevices` and `SOLVITIX_ElectricalEquipment`. These are probably not real members of Revit's `BuiltInCategory` enum, whose members use the `OST_` prefix. As a result, the code that finds the protection-zone family types, the pick filter and the element collectors cannot work against the real API. Every category reference, in the views, the handlers and the tests, should use the standard Revit category names. Then protection zones are computed from genuine Generic Model families, and masts are found as Security Devices.

In this view, the handler for the compute button builds a parameter object whose family depends on the selected tab. The `TICO` tab builds a `handler_18_parameter` for the СО 153 zone family and the `TIRD` tab builds one for the РД 34 family. The remaining case builds a `handler_18_3_parameter` for the single-sphere vertex family. All three set `BuiltInCategory.SOLVITIX_GenericModel`. In the first two cases, that value is then passed to `handler_18_1_get_family_sumbol` and `handler_18_2_raschet_zon_zaschiti`. The prefix is unclear to me, and it does not match Revit's own naming. The enum member Revit actually provides is `OST_GenericModel`. With the current names the project likely fails to build against the real assemblies, or at best looks up a category that no document contains.

I am replacing each occurrence with its `OST_` counterpart rather than adding a local alias or a wrapper constant. The parameter classes already default to a `BuiltInCategory` value, so using the native member directly keeps them simple and matches what Revit documentation and other tools expect. An alias would just spread the odd name further. The edit has to be complete, because a single leftover breaks compilation or quietly filters on the wrong category. That includes the property defaults in all three parameter classes and the `ElementOfBICFilter` used for picking. It also includes the `FilteredElementCollector` calls that gather Generic Model vertices and Security Device mast centres. The duplicate view under `SolvoRio.Views` and the test fixtures that create families with these categories need the same fix.

No behaviour should change beyond the category values themselves. The tests should confirm three things. First, a family created under `OST_GenericModel` with the СО 153 name is returned by `handler_18_1_get_family_sumbol`. Second, the pick filter accepts it. Third, masts created under `OST_SecurityDevices` are still collected, while the electrical-equipment bus and the generic-model mast are kept apart by category.